Showing or hiding a ribbon group on a tab that does not have that group works only because an exception is thrown and then swallowed. I want the method to check whether the group exists and skip it otherwise. Missing groups are a normal case, not an error.

Today the method returns early in one case, then reads pRibbonTab.Groups[pGruppenKey] inside a try block. If the group comes back non-null, it sets Visible to pSichtbar. If the tab lacks the group, the indexer throws, and a filter catches KeyNotFoundException, ArgumentException or IndexOutOfRangeException and ignores it. That filter also hides an ArgumentException from any other cause, clutters the debugger with first-chance exceptions, and makes a routine situation look like a failure. The collection already offers Exists(key), so I ask it directly and only then index and set Visible. The null check goes away because an existing key yields the group. With the catch gone, System.Collections.Generic is probably no longer needed in this file.

A test should cover three cases. A tab without the key must not change and must not throw. A tab with the key must take the group's Visible to both true and false. The early-return path must still behave as it does now.